The e-invoicing export and the EWB, CEWB and Masters preparation tool exports in this GST reports module write sheets that have headers but no data rows. The _MAIN builders for items, invoices, e-way bills, products, clients, suppliers and transporters leave only the column layout on the grid they are given. The rows they build go into a named sheet on the shared PMS GST report dataset. Each exported sheet or tool workbook should hold the real rows for the chosen period, without carrying leftovers from an earlier builder run.

Today the exports in this module take their data from the grid. The tool exports call each _MAIN builder with dg and then read the result back through MRV_GridTable, which does a TryCast of dg.DataSource to a DataTable and returns a copy. If the cast gives Nothing, it returns an empty DataTable. The e-invoicing export does not read a table at all. It runs MRV_EINVOICINGITEMS_MAIN and MRV_EINVOICING_MAIN and hands dg straight to asCopyToExcel. Both paths assume the builder leaves its rows bound to the grid.

The builders do not do that. They put the finished sheet into pmsMdlGSTReports.gsthsn under a descriptive table name, and the grid keeps only the column layout. So every table we read back has headers and no rows, and the exported sheets come out empty. One thing is easy to get wrong here. This module has a gsthsn of its own, which is a different dataset, so every reference has to be qualified with pmsMdlGSTReports. An unqualified name would probably resolve to the local one and bring back nothing.

I'll swap MRV_GridTable for a helper that takes a table name, looks it up in pmsMdlGSTReports.gsthsn.Tables, and returns a copy. If the name is missing it returns an empty DataTable, as the old helper did. Returning a copy matters because the shared dataset gets cleared and refilled by the next builder, and the tables we hold for the workbook must not change under us. For the e-invoicing path, asCopyToExcel takes a grid, so I'll bind the copied sheet to dg.DataSource before each call. That is simpler than adding a DataTable overload. I could also change every builder to bind its rows to the grid, but they are shared with the PMS reports, and reading the dataset they already fill touches far less code.

Table names are the real risk. I'll look up "eInvoiceItems Detail", "eInvoice Detail", "EwayBill Detail", "Product Detail", "Client Detail", "Supplier Detail" and "Transporter Detail". EWB and CEWB both use "EwayBill Detail". I still need to confirm each name against what its builder actually writes. A mismatch fails quietly, since it just gives an empty sheet. Because the dataset is shared and builders may add to it, I'll clear pmsMdlGSTReports.gsthsn.Tables before every builder call. That stops a stale table from an earlier run, or a different report, from being picked up. Clearing also throws away whatever the PMS side left there. I think that is acceptable because these exports own the dataset for the length of the call, but it is worth a check that no open PMS screen depends on it at the same moment.

The Masters export runs four builders one after another. The copy-then-clear order keeps the product, client and supplier tables alive while the transporter builder runs. The call to ZENMEVEX_TRANSPORTERTOOL_MAIN has an unclear name, but I'll treat it like the others. I also need to check that the transporter builder writes "Transporter Detail" in the same pmsMdlGSTReports dataset.

A test should run each export over a period that has known bills. For each one it should check that the Items and Invoice sheets, and each preparation-tool table, have the expected number of rows and not just headers. It should also run two exports back to back and confirm the second does not show rows from the first. Finally, with an empty bill list, a missing table should give an empty sheet and not an exception.